When the app runs behind an authenticating proxy, requests sent before the user signs in go out without the saved proxy credentials. The proxy rejects them, so anonymous calls such as lookups fail. This happens for every kind of call, whether it reads, saves, updates or deletes. Whenever proxy credentials are saved, every request should carry them, signed in or not, so the app works behind such proxies from the very first call.

Right now each request path builds its HttpRequestMessage and, only inside the `IsSignedIn()` branch, adds the Authorization header and then, nested inside that branch, the proxy header when `HasPoxyAuthentiation` is true. So the proxy pair is tied to being signed in, even though it belongs to the network path and has nothing to do with the user's session. The doc comment on `ActualRequest` even states that proxy authorisation is added only "when signed in". The fix is to lift the `HasPoxyAuthentiation` check out of the signed-in block so it stands on its own, placed right after it. That keeps the documented order: authorisation, proxy authorisation, environment headers, then caller headers. Moving it later would change that order, so I keep it where it is. The same nesting appears in the save, put and delete paths, and it has to change everywhere, not just in `ActualRequest`. I'll also update the comments so they match the new behaviour.

The test should use a loopback service that is never signed in. It supplies credentials with only a proxy username and password, then makes one call of each kind: Request, SaveData, PutData and DeleteData. It should check that all four requests carry a `Proxy-Authorization` value equal to "Basic " plus base64 of "proxy-user:proxy-password". That pins down both the header's presence and its encoding for every method.